In cumulative sliding, curves with large shifts are handled wrongly. If a curve's shift goes well past the current end of the main table (Form1.DataGridView11), its values do not all land s rows lower as they should. Redrawing a curve in Chart4 can also place it at the wrong x. Each curve must keep its own shift in both the table and the chart.

When I copy the curves into Form1.DataGridView11, column i+1 takes row a of a curve and writes it to row a + RadaPrvok, where RadaPrvok is the shift in DataGridView1 cell 1. Before each write, the code checks Rows.Count - 1 <= a + RadaPrvok but adds only one row. That is enough while the table grows one row at a time. It is not enough when the first curve, or a long one, has a shift several rows past the current end, because the target row still does not exist. I will keep adding rows until the condition no longer holds. This gives the same result for small shifts and covers any size of jump.

The Chart4 redraw for series e.RowIndex puts point i at i + 1 + HScrollBar1.Value. The scrollbar probably tracks only the curve being edited, so any other row is drawn with the wrong offset. Its own cell 1 holds the true shift, and that is what the table placement uses. A test should cover two things. First, a shift several rows beyond the current table must fill the column exactly from row s. Second, redrawing a row that is not under the scrollbar must give x = i + 1 + its shift.